Editing an existing task and pressing Save loses data that the edit screen does not show. After saving, the task's name and its completion count come back as defaults, even though the user changed only its days or goal. Saving should keep everything the user did not touch. The Complete and Delete actions on the same screen should also be covered by tests, so that this kind of data loss is caught.

In `saveItem` in `loadFromAppScene`, the code reads `save.data[PlayerPrefs.GetInt("taskVal") - 1]` and throws the value away. It then builds a brand-new `taskData` and fills in the days from the toggles and the goal values from the inputs. Anything the form does not write, such as `taskName`, `timesCompleted` and probably `trackTypes`, starts out at its default. The simplest fix is to take the existing entry at that index and change it in place. I could instead copy each field that is kept from the old entry onto the new object, but that means listing every field and remembering to add each new one later. Editing the stored object keeps all fields the form does not touch by default. One thing still needs a check: the stored entry must already have its `days` and value arrays allocated, which is probably true for anything loaded from the save. I also need to confirm that the rest of `saveItem` still writes the entry back and persists it correctly now that it is the same object.

The tests need to pin this down. In the save test, a "Run" task with `timesCompleted` of 2 has only the Tue toggle switched on and its goal typed as "10". The scene must return to "App". The single saved task must keep the name "Run", a count of 2 and track type 1, with days true only at index 1 and distance values "10" and "km". I'm also adding tests for the neighbouring actions on this screen. Complete on the second task must raise only that task's count, from 3 to 4, and return to the list. Delete of the middle task must leave "Run" and "Swim" and renumber the boxes to "Run 1" and "Swim 2".